The editor's maximum map size and its number of tile layers are written as the literal numbers 250 and 4 in many places: grid allocations, loop bounds, the width and height clamps on the map screen, and the map resize routine. These need to be defined once, so that raising the size limit or adding a layer cannot leave grids, loops and clamps out of step.

Right now resizeMap allocates its temporary grids as 251 by 251 by 4 and its temporary ObjectData grid as 250 by 250. It copies with loops bounded by 250 across and 4 layers deep, while the rows run to mapHeight or newHeight. The same 250 and 4 appear in the other grid allocations for gameField, editorGameField, gameFieldType and layerObjectData, in the layerData buffer, and in the map screen's width and height clamps. Nothing ties these together. If one copy changes and another does not, the result is an out-of-range index or a silently truncated map. I will use MAXWIDTH and MAXHEIGHT for the bounds across and down, and numberLayers for the layer dimension, in every one of these places. I still need to check that these names are declared where every caller can reach them and that they hold the values the literals had.

In resizeMap the layer dimension of the temporary int grids moves to numberLayers, but their 251 by 251 size stays as it is. I am not changing that here, but the extra row and column should be looked at. The comments that still say "250 x 250 x 4" will become out of date. A test should grow and shrink the height of a map at the maximum width and check that the row shift behaves as the resizeMap comment describes. It should also check that a width or height typed past the limit is clamped to MAXWIDTH or MAXHEIGHT.